In MapListElement, the method that toggles the info and close-info buttons keeps its English-language check in a local called `flag`, which says nothing about what it holds. Rename it so the visibility rule reads plainly, without changing how either button behaves.

The method runs only when mainContentCanvasGroup is set. It starts a boolean at false and sets it to true when GlobalPrefs.Language is Language.English. It then shows infoButton when that boolean and blocksRaycasts are both true, and shows closeInfoButton when the boolean is true and blocksRaycasts is false. The logic is correct. The problem is the name `flag`: a reader has to go back up to the if-statement to learn that the buttons depend on the language being English.

I am renaming the local to `isEnglish` and nothing else. I could fold the if-statement into a single assignment, but I am leaving that structure alone so this stays a pure rename with no chance of a change in behaviour. The variable is local to the method, so no other code is affected. Any test would only confirm that the four combinations of language and blocksRaycasts give the same button states as before.